Saved string lists in the registry do not read back correctly. If a shorter list is saved after a longer one, the old trailing entries stay behind. Reading a list sizes it by every value in the section, so an unrelated setting in the same section makes the read fail. Reading should return exactly the list that was last saved.

Right now SetStringList writes name0 through name(n-1) and leaves any higher-numbered entries from an earlier, longer list untouched. GetStringList sizes its array by Key.ValueCount, which counts every value in the section and not only those with this prefix. It then calls ToString on Key.GetValue(name + i). That throws as soon as an index has no entry, which happens whenever the section holds other values or other lists. The doc comments even describe both behaviours.

I'll fix both sides. On write, after setting the new entries I delete name(value.Length), name(value.Length+1) and so on until GetValue returns null, which clears the stale tail. On read, I count consecutive entries from name0 up to the first missing one and use that count as the array size. That way the read no longer depends on ValueCount. This assumes a list is always stored without gaps, and the write side now guarantees that. The List overload of SetStringList probably forwards to the array version, but I still need to check. The comments need updating too. A test should put an unrelated value in the section, save three items, then save one, and check that the read returns just that one.